When a motion's chart series are cleared for a layer, any other series whose name merely contains the same "<motion> using <layer>" text is removed as well. Examples are series for a different motion or layer whose names happen to include that text. Only the series that actually belong to the given motion and layer should be cleared, so unrelated curves stay on the chart.

ClearMotionSeriesFromCharts builds a marker from the motion and layer. It then removes every series in the source whose SeriesName contains that marker, using an ordinal comparison. That substring test is too broad. If one motion name ends another, or one layer name begins another, the marker for the shorter one also matches the longer one's series, and clearing one motion wipes curves that belong to a different one.

The series this code cares about are named by prefixing the marker with "Shear Strain (%) of ", "Shear Stress of " or "Excess PWP ratio, Ru of ". So I'll match those three exact full names instead of using Contains. This still catches untracked duplicates, which is the point of the call site near line 423, so I'll only reword that comment from "contain" to "are built from". A caveat: the prefixes must stay identical to the strings that create the series, and I still need to check where those names are built. A test should show that clearing motion "A" on a layer keeps a series for motion "BA", and still removes an untracked duplicate with the exact name.